In the level scenes that are built in code, the boost window has its six boosts and a confirmation, but it has no info window. Players cannot open the boosts' explanation, and the controller that shows and hides that window is never created. The store upgrades also rely on the outline layers 12 and 13 having names, and nothing in the built scene names them. The boost window should offer an info button that opens a translated explanation with a close button. The two outline layers should carry the names the project uses for them.

Today LevelShop builds the boost window with one button per entry in LevelBoostPrices, each with a price and a translated label. It then builds the HUD's "Boosts" icon row and sets up the store upgrade sprites. Nothing builds the boosts' info window. So BoostInfoWIndowController has no object, its text has no translation ID, and no button calls its ShowWindow or HideWindow. The odd capitalisation of that controller's name is how the type is named, so I keep it as it is.

I will put a "BoostInfo" object under the boost window and give it the controller. It gets a "Text" child whose TranslatedText uses "boostsInfo", and a "Close" button wired to HideWindow. An "InfoButton" sits directly on the boost window and is wired to ShowWindow, so it stays reachable while the info window is hidden. It is a sibling of the boost buttons, not a child of BoostInfo. I still need to check whether the controller hides its own object on start. If it does not, the scene may need to start BoostInfo inactive.

For the upgrades, MaterialChanger puts an unbought object on layer 12 and the hovered one on 13, and OutlineSystem outlines those in white or green. Those layers are probably looked up by name somewhere. I will name them "Outline" and "OutlineGreen" in the same place the upgrades are built, so the names always exist before any RoomItem needs them. Hardcoding the numbers elsewhere would hide the dependency. A test should open and close the info window through its buttons and check the shown text ID. It should also check that the two layer names resolve, and that buying a boost still logs no errors.